The warrior list screen carries some dead code. It casts the ints returned when restoring the saved sort and filter preferences to int again, and it reads a heal-response variable that is never used. These add warnings and noise. Remove them and keep behaviour exactly the same.

When the warrior list restores its saved state, it calls PlayerPrefs.GetInt for "warrior_sort" (default 1) and "warrior_filter" (default -1). It then wraps each result in an (int) cast. GetInt already returns int, so the cast does nothing. I drop it and keep the defaults and keys untouched. The values still feed _filter_type and the sort setup the same way as before.

In the heal update path, the code stores WebAPI._ExecuteWarriorHealData in recvHealData and never reads it again. The code that follows uses infoData from _WarriorInfoData. Deleting the local is safe unless the property getter has side effects, so I check that once before removing it. Nothing else in this file has to change. No behavioural test is needed beyond confirming that the screen still compiles, still restores its sort and filter, and still refreshes after healing.